When the pre-printed form is printed under Mono, the text does not land in the form's boxes. Lines and positions are placed in millimetres, but libgdiplus does not apply the millimetre page unit to text. The printout should look the same under Mono as it does on Windows, with both 7 pt and 6 pt Arial text inside the boxes.

The print handler sets PageUnit to GraphicsUnit.Millimeter. Every coordinate and size after that is in millimetres, matched to fixed boxes on the pre-printed form. The two fonts are Arial 7 and 6 in points. On Windows GDI+ this works, but Mono's libgdiplus does not apply the Millimeter page unit to text, so drawn strings come out at the wrong place or scale relative to the form. I want to keep every coordinate in the rest of the method unchanged. So I get the same millimetre page another way: set PageUnit to Pixel and apply a ScaleTransform of DpiX/25.4 by DpiY/25.4, so world units are millimetres.

The fonts then need sizes in world units. I create them with GraphicsUnit.World and give the point sizes converted to millimetres, 7 × 25.4 / 72 and 6 × 25.4 / 72, so they keep their physical size. Nothing else in the method should need to change, though any later code that resets the transform or depends on PageUnit probably needs a look. To test, print under Mono and under Windows and check that text and lines line up with the same form boxes on both.